The DradeLor16 submission builder gets several fields wrong. In quarterly unemployment returns, every employee row carries the same SSN instead of that employee's own. The UI total due is computed but never marked for output. For payment filings, the payment items overwrite whatever the return already held instead of joining it. Callers also need a supported way to run a full build for a filing type, submission type and state, and get back the list of validation errors. Filings must be correct before they are sent.

In the employee loop, each EmployeeType takes its name and QuarterlySutaWages from the current row, `item`. Its SSN, however, comes from `this.Get("SSN")`, one value that does not change per row. Every employee therefore gets the same SSN. The fix is to read `item["SSN"]`, which matches how the other fields are read. In the UI section, `UITotalDue` is assigned, but the next line sets `UIAmountPaidSpecified` a second time. `UITotalDueSpecified` is never set, so the total is probably left out of the serialized output. That line should set the total's flag.

The submission classes now initialize `ReturnData.Items` as a `List<object>` in the constructor, and that list holds both StateReturn and StatePayment elements. Assigning `GetStatePayment()` to it would replace the list and drop any StateReturn already added. For FilingAndPayment that is exactly the case that matters. Using `AddRange` keeps both. I need to check that `GetStatePayment` returns a sequence `AddRange` accepts. Two usings are unused, including System.Runtime.Remoting, so I remove them.

For validation, I add a public method that runs `CreateDradelorFile` with the given filing type, submission type and state, then returns `DRADELORErrors`. I reuse the existing build path instead of a separate checker so the rules cannot drift apart. Tests should cover:
- distinct SSNs per employee;
- the UI total due present in the output;
- a FilingAndPayment return containing both StateReturn and StatePayment;
- the validation method surfacing the errors the build records.